Two properties in the debtor DTOs are mapped to the wrong database columns. FinancePeriodId reads and writes the text column "Txt", and ProductionManagerEmployeeId reads and writes the sales manager's column. Each property should map to its own column so finance period and production manager data load and save correctly.

Two properties carry an alias copied from the property just above them. FinancePeriodId is aliased to "Txt", which Text already uses. It also has a ForeignKeyInformation pointing at FinancePeriod.Id. ProductionManagerEmployeeId is aliased to "SalesManagerEmpId", the same column as SalesManagerEmployeeId. Because of this, the ORM maps two properties onto one column. Reads probably fill the period id from the text column, which fails or comes back wrong, and the production manager comes back as a copy of the sales manager. Writes may also clobber the column or emit it twice.

The fix is to point each alias at its own column, "FinPeriodId" and "ProductionManagerEmpId". I keep the foreign key attribute as it is. I still need to confirm those column names against the real schema, since the other aliases follow that "Emp" and "Fin" abbreviation style. A test should load a row with distinct Text, FinPeriodId, SalesManagerEmpId and ProductionManagerEmpId values and assert that every property gets its own value.